Two job queries in the web client call the wrong server routes. Listing jobs for a game sends the game id down the job-handler route, so it returns handler-based results or nothing. Fetching the games an assignee has jobs in calls the plain assignee route instead of a games-specific one. Both should return the data they promise.

The method that pages jobs for a game builds its URI from UrlPath, "handler" and game.Id. That is the same shape as GetByJobHandler, so a game id lands where the server expects a job handler id, and an existing comment already admits this. The fix is to build the path with a "game" segment while keeping the same structure and the same paging parameters. I'll reword the comment so it no longer describes the bug. GetByAssigneeGames is meant to return IList<GameRef>, but it only uses UrlPath plus "assignee". That is probably the route for assignee jobs, so the response may not deserialize into game refs.

Both fixes just add or swap path segments. The id query parameter and the optional types filter stay as they are. The null check on game stays too. I still need to confirm that the server exposes matching "game" and "assignee/games" routes, because the segment names are a guess until I check. Tests should assert the exact URIs each method produces, including paging parameters for the game query and the id query for the assignee one.